The settings reader and the manual link handler in the tutorial window carry misleading names. The helper that searches the config file is named as if it matched lines that start with a key, but it matches the key anywhere in the line. The parsing code reuses locals with the unclear names "var" and "var_int". The manual link's click handler still carries the designer default name instead of the control's real name, linkLabelManuel. I want these names to say what they are, with no change in behaviour, so the file is easier to read and maintain.

The config reader opens the file and uses get_line_with_str_begin to look for "BKey Config", then "Langue ", "Clavier " and "BKey ". Each search reads at most 10 lines. It returns null at end of file or when no line matches. The name suggests a prefix match, but the body uses line.Contains(str_begin), and the summary above it already says the key can appear anywhere. So the name contradicts both the body and the doc. Someone reading the calls could wrongly think "BKey " only matches at the start of a line. That is the real source of confusion. I am renaming the method to get_line_with_str and its parameter to str. I am not changing the behaviour. Switching to StartsWith to fit the old name would change which lines match, and it could break config files that work today. The comment about "BKey " also matching the already-consumed header does not depend on Contains semantics, since that header starts with "BKey ", so that comment stays accurate.

The locals var and var_int each hold two values in turn: the text and number for the language, then the text and number for the toggle key. "var" is also a contextual keyword in C#, which makes reading harder. I am renaming them to value and number. They are still declared once and reused. The checks stay the same: the null check on getSecondString, the try/catch around Convert.ToInt32, the Enum.IsDefined check on LANGUE, and the casts to LANGUE and BASCULE. Every early return still calls sr.Close() first. The toggle-key value is still cast without a range check. I am not touching that here, because this is only a naming pass.

The manual handler linkLabel1_LinkClicked is wired to linkLabelManuel. I am renaming it to linkLabelManuel_LinkClicked to match the control. The code that builds the path from Application.StartupPath and the "manual" folder stays the same. The designer file subscribes to this handler by name, so its LinkClicked += line has to change too, or the build fails.

Beyond the compiler, there is a reflection-based reference to check. The tests call the handler through Helpers.Call with the method name as a string. That call would fail only at run time, so it needs to be updated to "linkLabelManuel_LinkClicked". I should also search for any other string or reflection use of get_line_with_str_begin, for example in tests that call private helpers. Those would not be caught at compile time either.

Since nothing should change in behaviour, the existing tests are the main guard. A config such as "BKey Config\nLangue 1\nClavier 1\nBKey 0\n" should still load. Clicking the manual link should still open the manual for the selected language. One test is worth pinning down: a key that appears in the middle of a line is still found. That locks in the Contains behaviour that the new name now describes.